The FIR register tests create their own fresh record IDs, but the complaint, criminal and post-mortem registers now need tests too, and each needs IDs that earlier runs have not used. The post-mortem ID must also be purely numeric. I want one shared way to get such IDs, short enough for the ID columns, so that every register's tests can use it.

Right now FirRegisterTests has a private NewId that always puts "F" in front of Date.Now.Ticks Mod 100000000. Because ticks count in hundred-nanosecond units, that remainder wraps around after only a few seconds of clock time. A later run can therefore land on an ID that an earlier run already saved, and the "found by its id" checks would then see extra rows. The helper is also private and tied to the "F" prefix, so the new complaint ("C"), criminal ("K") and post-mortem tests can't use it. The post-mortem test needs an empty prefix so it can pass the value through CDec.

I'm moving the generator into the shared test module, next to MessageShownBy and Type, and giving it a prefix parameter. I'm also dividing the ticks by 10000 before taking the same modulus, so the value counts milliseconds and repeats far less often. It stays at most 10 characters: a one-letter prefix plus up to eight digits. The actual ID column widths still need a look in the schema. In this file the FIR tests just call NewId("F"). OpenWithNewFir and the assertions stay as they are. The existing FIR tests passing unchanged is what should confirm the move.